In PRINT mode the report writes no day PDF files. The merge at the end then prints whatever sDayPdf happens to hold after being cleared, which is probably stale or empty output. PRINT should produce the same day files as PDF mode and merge them the same way, so that printed output matches the exported PDF.

Right now only the "PDF" branch saves the sheet to PDFDay through sheet_SaveToPdf. The merge step via DevPdf.PDFFile_Union runs for both "PDF" and "PRINT". That means PRINT merges sDayPdf without having written anything into it, so the printed document does not reflect this run. The fix is to widen the save condition to include "PRINT". I'm not adding a separate print path, because the union step already treats both modes as one. Inside sheet_SaveToPdf, the check on pdf__ also has to accept "PRINT". Otherwise the widened call would do nothing.

The same "PDF"-only guard sits in the other report classes, and each one needs the same widening. Once PRINT reaches sheet_SaveToPdf, the existing test `!pdf__.Equals("PDF") || !cpdf_` becomes true for PRINT. So PRINT always overwrites and fits to the page, and that comment should say so. The file name still comes from Fdate, not workid_, so runs with the same start date share a file. A test should check that a PRINT run creates the day PDFs and that the merged output has the expected page count.